The call record list, when filtering billed history for a billing account by a date range, still refers to the billed-history billing date under an outdated field name. The other billing code already uses the current BilledHistory field names, so this query needs to follow them too. Otherwise the date-range lookup breaks or selects the wrong column.

In CallRecordList the query builder adds a raw BETWEEN clause on the billed-history date. It gets the column name through schBilledHistory.Fn(Schema.BilledHistory.Fields.BillingDate, False). Elsewhere the billing code is moving to the current BilledHistory.Fields members such as Bill_From_Date, Bill_To_Date, Due_Date and Fiscal_Year. Other billing code is also moving off BilledHistory.Fields.BillingDate, so the same rename fits there. The member that now names the billing date is Billed_Date, so I switch the lookup to that. I keep Fn so the column name still comes from the schema and not from a hard-coded string.

The rest of the clause stays the same: the AND joiner, the BETWEEN, and the ToShortDateString formatting of fromDate and toDate. This fix does not touch that formatting or the inlined literals. I still need to check the other places that use BilledHistory.Fields.BillingDate. A test should run the date-range query for one account and confirm it returns rows whose Billed_Date falls within the inclusive range.